The action-mount export provider that uses Stimulsoft no longer compiles against the current shared libraries. The utility namespaces it imports, for IO helpers and for operation result types, have been renamed from ELTATO to Fentavan. The ActionExportFileType enum now uses different member names, so the old all-caps CSV, PDF, EXCEL and JPEG are gone. The provider should build again and keep the same behaviour: each export file type still maps to the same Stimulsoft export format and settings. Nothing about exported output should change for users.

This provider creates the export directory with DirectoryHelper and loads the report through _reportOutputLocalService.LoadCustomizeDesignDataAsync. It checks the result against OperationResultType.Success, which it names with a fully qualified ELTATO.Utility.Data path. Two switches then turn an ActionExportFileType into a value. The first gives a StiExportFormat: Csv, Pdf, Excel or ImageJpeg, and Excel2007 by default. The second gives the matching export settings object, where CSV gets a comma separator, skips column headers and uses DataAndHeadersFooters mode. Both switches use the old enum names CSV, PDF, EXCEL and JPEG, and the file imports ELTATO.Utility.IO.

The breakage comes from two renames in shared code. The utility types now live under Fentavan.Utility.*, and ActionExportFileType now has Csv, Pdf, Xls and Jpg. The sibling export provider and the customize-button service are getting the same namespace update. So the smallest correct fix is to follow those renames rather than add aliases or wrappers.

The mapping has to stay exactly as it is. EXCEL becomes Xls and still maps to StiExportFormat.Excel and StiExcelExportSettings, so the old binary Excel path is kept. JPEG becomes Jpg and still maps to ImageJpeg and StiJpegExportSettings. The default branch stays Excel2007, so any other enum value still falls through to StiExcel2007ExportSettings. I also keep the CSV settings block as it is, comma separator and header skipping included.

One edge case is whether stored settings or UI code depend on the enum names or numeric values. If values were persisted as strings, the rename could break older data, and that needs a look outside this file. A test should assert that each of Csv, Pdf, Xls and Jpg maps to the expected StiExportFormat and settings type, and that an unlisted value falls back to Excel2007. It should also check that the CSV settings keep the comma separator and skip headers.